Two loaders in the settings loader read like copies of the upgrade loader. The one that builds player level entries and `LoadQuestCards` both call their freshly built object `upgrade`, even though one holds an `mLevel` and the other an `mQuestCard`. Anyone reading or debugging these methods has to keep translating "upgrade" into what is really being built, and it is easy to assume the wrong table is involved. Please give these locals names that match what they hold. Loading behaviour and the resulting economy data must stay exactly the same.

The level loader reads the level number from `elements[0]`. It then creates an `mLevel` and fills in `exp`, `specialSpawnProbability`, `coinRegenOffline`, `coinRegenLimit` and `PrizeDropRate` from the next five columns, and stores the object in `gEconomy.levels` under that level. `LoadQuestCards` creates an `mQuestCard` and takes its `id` from the first column. It allocates twelve `mQuestCell` slots and fills `type`, `key`, `prizeId`, `prizeColor` and `quantity` for each slot from consecutive groups of five columns, running from `elements[1]` through `elements[60]`. It then adds the card to `gEconomy.questCardsList` keyed by its id. In both methods the local is called `upgrade`, which probably survived from copying an upgrade-loading method. It says nothing about the data.

The problem is only readability. Nothing computes a wrong value, but the name points readers the wrong way. In the quest card loader, sixty field assignments all start with `upgrade.cellsList[...]`, and a reader scanning for where upgrades are populated will land here by mistake. I want names that state the type's role. `levelData` fits the `mLevel` instance, because `level` is already taken by the integer key. `card` fits the `mQuestCard`.

I considered a larger cleanup of `LoadQuestCards`. The repeated five-line blocks suggest a loop over the twelve cells with a base column index of `1 + i * 5`. That would be shorter, but it rewrites the parsing logic, and an off-by-one there would quietly corrupt every quest card. This task is about naming, so I keep the structure as it is and change only the identifier. That keeps the change easy to review: every line should differ only in the variable name. The loop refactor can be a separate step with its own test.

There are a few edge cases to check. The new names must not shadow or collide with anything else in those method scopes. `level` is the existing int in the level loader, so `levelData` stays distinct from it. `card` needs a quick look to confirm no field or parameter of that name is visible in `LoadQuestCards`. The `Add` calls keep the same keys, `level` and `card.id`, so duplicate-key behaviour does not change. Writing fields directly into `cellsList` slots only works if `mQuestCell` is a value type. That deserves a look at some point, but the rename neither changes nor depends on it.

Because these are locals, nothing outside the two methods refers to them. No other file needs to change, and the public method signatures stay the same. I have to make sure every occurrence in `LoadQuestCards` is renamed, including the final `Add`. One missed `upgrade` will not compile, so the compiler enforces this.

A test should load a known level row and a known quest card row and then compare the results. For levels, it checks that `gEconomy.levels` has the expected entry with the expected five field values. For quest cards, it checks that `gEconomy.questCardsList` has the card under its id and that all twelve cells carry the values from their column groups. Checking the first and last cells pins down the column mapping at both ends. If the same assertions pass before and after, that shows the rename changed no behaviour.